Three stage bugs need fixing. A player whose life lands exactly on zero keeps playing instead of getting game over. Calling the wipe-out on an enemy that is already dying runs its death a second time and counts it twice. A frozen enemy that is wiped out leaves its ice effect floating in the scene. The stage tests should also pin each of these down.

Right now `playerLifeChk` keeps polling while `playerLife>=0`, so a life of exactly zero never starts the game-over chain. `allDie` sets `fallState = 1` and starts `_dis` without checking whether the enemy is already falling. That lets a second call replay the death and bump `timeCount.dieMonsterNum` again. In `_dis`, `effectDisp` is started, but the ice object itself is never destroyed with the enemy, so a frozen enemy's ice stays behind. I'm making the life check fire at zero and below. `allDie` will return early once `fallState` is non-zero. `_dis` will destroy `iceEffect` alongside the shadow and the enemy. The ice branch of the hit path will also skip `effectDisp` when `iceEffect` is null.

In the tests, I call `allDie` right after a kill and after an enemy has already attacked the player. The existing experience text and fall assertions must still hold, and `dieMonsterNum` must stay 0, which shows the guard works. I change the second enemy's damage to 46, probably so life lands exactly on zero rather than below it. Then I assert that `mainScript.creatState` is false before the existing game-over checks. For ice, I shoot a tough enemy so it freezes and the effect exists. After `allDie` and 2.5 seconds, `effectIce(Clone)` should be gone.